Launching the game a second time, after an earlier launch has already exited and no one has waited on or closed it, overwrites the tracked process without releasing the old one. The process handle leaks each time this happens. A new launch should let go of a previous tracked process that has already exited. It must not pull a still-running process out from under a wait that may be using it.

LaunchGameAsync assigns `_gameProcess = Process.Start(startInfo)` inside `_processLock`. Whatever the field held before is simply dropped. WaitForExitAsync and CloseGameAsync dispose and clear the field, so a process that went through either of those is fine. If the game exited on its own and nobody waited or closed it, though, the old Process object is never disposed, and its handle stays open until finalization. Repeated relaunches pile these up.

I could dispose the previous object unconditionally, but a still-running process may be held by an in-flight WaitForExitAsync. That wait disposes it when it ends, so disposing it here would break the waiter. The check is narrow instead: under the lock, dispose only when `_gameProcess?.HasExited == true`. The null case is skipped. A running process is left alone and is still overwritten, so that path keeps its current behaviour. I should make sure HasExited cannot throw on an already-disposed object that is still in the field; probably the clearing paths prevent that, but it needs a look. The header comment needs updating as well. A test should launch, let the process exit, launch again, and confirm the first object is disposed. A second test should confirm that a running one is not disposed.